Two inscription effects have no test that plays them in the running game: the skill-gain bonus a sword's inscription gives on a swing, and the cape effect that makes the stagger from a hard hit play faster. Either could regress unnoticed. I want in-game tests that swing and take a hit for real and check the visible result, so these effects stay covered.

These effects only show up when the game is actually running: the skill bonus applies when a real attack lands, and the stagger speed-up applies when a real hit staggers the player. So I am writing tests that drive those paths in the live game. For the sword, I add an iron sword, give it the "I112:Uncommon:1" fill through the existing Inscribe helper, equip it, and place a FrozenKing just in front of the player as a target. Then I read the Swords skill level, call StartAttack, run four frames, and expect the level to have risen by 1.1. That rests on the assumption that a plain swing in this test setup raises the skill by exactly 1, which I still need to confirm. The finally block removes the sword, destroys the target, and gives stamina back so later tests are not starved.

For the cape, I give a deer-hide cape the "I21:Rare:1" fill, heal the player to full, and land a blunt hit worth 60% of max health, which should be enough to cause a stagger. I check that IsStaggering is true and that the animator speed is 1/0.85. Because that speed change would otherwise carry into other tests, the finally block sets m_zanim's speed back to 1, removes the cape, and heals the player. Other test files get the same treatment, checking real block hits and picks instead of computed values.